The match countdown code in PlayersManager keeps the remaining seconds in a variable named `num`. The name says nothing about what it holds, which makes the timer logic harder to read and maintain. It should be given a descriptive name, with the timer behaving exactly as it does now.

The countdown block computes `endMatchTime - (float)PhotonNetwork.time` into `num`. It floors that into whole minutes and leftover seconds, and updates `TimeLeftTxt` only while the value is non-negative. The comment's example is 75.4 seconds becoming "1:15". A negative value leaves the last text on screen. The logic is correct. The problem is only that `num` sits next to `numMinutes` and `numSec`, so it reads like another count rather than the time remaining. I'll rename it `timeLeft`, which matches the `TimeLeftTxt` label it drives. I'll keep the minute and second names, since they are already clear enough.

This is a local variable, so no other code refers to it and nothing else in the file has to change. The `PhotonNetwork.time >= endMatchTime` check compares the network time directly and doesn't use the variable, so it stays as it is. A test should confirm the display is unchanged: 75.4 seconds left shows "1:15", and a negative remainder keeps the previous text.